The entity overload of EqualRecipients takes Recipient entities, but its parameters are still named recipientDto1 and recipientDto2, as if they were DTOs. That misleads readers and callers using named arguments. The parameter names should describe entities, matching the doc comment.

The method compares two Recipient entities. A local CreateString builds a lowercased string from each recipient, and the method returns whether the two strings are equal. The summary already says this is the same comparison for entities, and that both need Address and CompanyDetail set because ToDetailLines reads them. Only the parameter names, recipientDto1 and recipientDto2, suggest DTOs. They were probably copied from a DTO overload. I rename them to recipient1 and recipient2 and update the two CreateString calls, so the behaviour stays the same.

Renaming a parameter can break callers that pass named arguments. I need to search for recipientDto1 or recipientDto2 at call sites of this overload, which I expect to be rare, and change them if any exist. Nothing in the comparison changes, so existing tests should still pass untouched. A test that pins this down would check that two entities with the same details but different casing compare as equal.